There is no test that pins down what happens when the UFO's laser hits the player's ship. A single-player game should lose exactly one life while the beam burns over the ship, and we need a regression test so this behaviour cannot silently break.

The existing game-mode tests start an offline game through OfflineGameTests.Started with Prefs and drive it with Wait and UfoComes. None of them follows the UFO laser through to its effect on lives. I am adding a test that starts a one-player game and uses UfoComes(5, false) to force a UFO. It waits up to 10 seconds for UFO.I.laser to become active, then checks that Game.I.lifes drops within the beam's short burn window and ends at exactly 2. Both the 3 and the 2 rest on the assumption that the game starts with 3 lives, which I should confirm.

The short 0.4 timeout is deliberate: the life has to go while the beam is still burning, not long afterwards. The exact equality check would not catch a beam that takes a life on every frame instead of once. If the laser never fires, or does not line up over the ship with these UfoComes arguments, the test fails. I probably need to check what UfoComes's parameters mean.